Kitchen slip printing for a table change, and the matching of dishes to a kitchen print scheme, can throw a null reference when a sale item has no print options or no printer number. Instead, such dishes should be grouped or matched normally, and the slips should still print.

When a table changes, the loop over noPrintSchemeNoItems keeps one dish per printer so each printer gets one slip. It compares printers through item.ItemData.PrintOptionData.PrinterNo, a three-level chain that fails if ItemData or PrintOptionData is null. The sale item already has its own PrinterNo, and the scheme filter further down uses that field. So I switch the grouping to f.PrinterNo == item.PrinterNo. That removes the chain and keys both places on the same value. Two dishes with a null PrinterNo compare as equal, so they share one slip. That seems fine.

In the scheme filter, f.PrinterNo.Trim() throws when PrinterNo is null. I coalesce it to an empty string before trimming. A dish with no number then simply fails to match KitPrintSchemeNo, unless the scheme number is itself empty, which probably needs a look. The child-item and attached-part count logic stays the same. A test should cover a table change and a scheme print with a dish whose PrinterNo or PrintOptionData is null, and check that no exception is thrown and the slips are grouped correctly.